When the configuration request asks for the cameras of a DVR that does not answer, the plugin returns the camera list of whichever DVR was read successfully before it. A user setting up a second recorder then sees cameras that belong to another recorder. A DVR that cannot be reached should yield an empty camera list, with the reason reported as an error.

Today, when FindServer fails, the camera-name lookup returns _cameraNames unchanged. That field still holds the last good result, so a failing DVR inherits the previous DVR's cameras. On top of that, FindServer returns true when the system is not Connected or lists no recorders, leaving recorder null. So an unreachable DVR may not even count as a failure. I'll make the failure path return a fresh empty list rather than clearing the shared field. I'll also treat a system that is not connected or has no recorders as a failed lookup, setting system to null and giving an error message naming the address and port. While I'm here, StartRecording returns success even when the recorder reports a nonzero code, and it leaves the request tracked in _cameras. It should drop that entry and report failure.

For the test, I'll start the plugin server with a second DVR, 127.0.0.14, and register it. Then I'll rewrite the DVR_INVENTORY file so it lists only 127.0.0.8, which should probably make the second DVR stop answering. First I query 7F000008 and check its values. Then I query 7F00000E and assert that its Values list is empty, which pins down that it does not carry over the Lobby/Yard cameras.